The CameraX video bindings expose their parameters as p0, p1 and p2 on Metadata.Builder.SetLocation and on the IOnVideoSavedCallback OnError and OnVideoSaved methods. This hides what each argument means from anyone overriding or implementing them. The bindings should use descriptive names taken from the Java API, and the samples and tests should follow.

The bound abstract SetLocation, its invoker override and the JNI callback n_SetLocation all name the location argument p0. IOnVideoSavedCallback and its invoker use p0, p1 and p2 for the error code, the message and the throwable, and p0 for OutputFileResults. I am renaming them to location, errorCode, message, cause and outputFileResults across the interface, the invoker marshalling (native_p1 becomes native_message, and so on) and the explanatory comments. The JNI signatures and Register attributes stay as they are, so dispatch is unchanged. Only the parameter names change, which matters to anyone who calls these methods with named arguments.

In this test file, AppBuilder and AppCallback override those members. They keep compiling whatever their own parameter names are, but matching the base names avoids warnings and keeps things readable. The sample's AppBuilder has a field named location, so it needs this.location there. This test's AppBuilder stores into Stored, so no clash arises. The tests still check that the values reach Stored and Calls in order.